Cooling and heating capacities on the water product screens (the CTT record, the QTT_C field and the Aquaris speed list) are rounded to whole numbers. Capacities of a few kilowatts such as 3.15 therefore show as "3", which loses the precision users need to compare units. All capacity fields should show two decimals, while sound power stays a whole number.

Capacity figures are formatted with "#0" everywhere. That made sense when they arrived as large whole numbers like 3150 or 4200, probably watts. Now they come as small decimal values like 3.15 and 4.2, probably kilowatts, and "#0" rounds away everything after the point. In the Aquaris list, frmFichaAQS builds each line with QT_K and QT_H as "#0". I'll switch those two to "#0.00" and leave LWA on "#0", since sound power has no meaningful decimals. The record forms need the same treatment for txtQT_F, txtQT_C and txtQTT_C. I'll use a fixed two-decimal format rather than "#0.##" so values like 4.2 line up as "4.20" next to other rows. The "#0" leading part still keeps a zero before the point for values below one.

The tests need to pin this down. The CTT fixture should move to kW-sized values (3.15 and 4.2) and expect "3.15" and "4.20". The QTT_C check should compare against QTT_C.ToString("#0.00"). txtCW_C ("100") and txtVENTRADA ("6.5") stay as they are. One edge case: the expected literals use a dot separator, which assumes the test culture formats that way. I also need to check the other capacity call sites that use "#0" and any code that reads these text boxes back as numbers.